Several scripts are cluttered with redundant casts, such as a Transform cast to Component before calling GetComponent on it. The camera-runner and GUI-camera lookups in extralifeSingleUse1 are examples. These make simple lookups hard to read and review. The wanted outcome is to remove the noise while keeping exactly the same objects being looked up and the same behaviour.

Right now extralifeSingleUse1 finds the "RailCam" object and the "GUICam" object by tag, takes each one's transform, casts it to Component, and then calls GetComponent to get CameraRunnerUnl and Camera. Transform already derives from Component, so that middle cast is an upcast the compiler would insert anyway. It changes nothing at runtime and only makes the lines harder to scan. The other scripts in this cleanup share the pattern: Behaviour casts on a tween, (int) and (float) casts on literals.

I'll drop just the Component cast and keep the outer casts to CameraRunnerUnl and Camera. GetComponent(typeof(...)) returns Component, so the outer casts are still required. I'm also not switching to the generic GetComponent here, to keep the edit small and behaviour-neutral. A missing tag still throws the same way as before. The check is that the script compiles and that camRunner and cam2d end up pointing at the same components in the scene as they do now.